The buggy ride test covers riding, driving, charging and getting off, but it charges by calling the item popup's buggy-use action directly. It never goes through the buggy's charge button. That button should open the item window on the bag page and put the buggy into its charging mode (4) while the window is open. Closing the window should return the buggy to mode 2 so the player can drive on. If that round trip breaks, the player can get stuck or the bag may not appear, and nothing would catch it. The test should check the flow as the player meets it.

Today the scenario drains the battery, stocks one battery item, builds an itemlistpopuseselect, and calls setDesc and useBuggy on it. It then asserts that buggybattery is back to 1 and the stock is 0. Nothing in it presses w.bg.chargebtn(), so the charge button's effects go unchecked: opening the item window on its main (bag) page, setting the buggy's mode to 4, and restoring mode 2 when the window closes. A regression there, perhaps a mode left at 4 after closing, would pass this test.

To press the real button, the scene needs a working itembtn. I plan to add a small helper that puts itembtn on "MainCanvas" and gives it every page it touches: itemwin, menu button, main, other, menus 1 to 5, and t1/t2 texts. It also gets five tab Buttons with Images and sprite arrays. Menu3 gets a menusetting with a credit window, and a disabled weapontab object exists for the window to close. I'm guessing at that list from the fields itembtn exposes. If open or close reaches something I missed, the test will hit a null, and I'll extend the helper. Building all of this in a helper, rather than calling the popup alone, keeps the test on the path the player takes.

The battery stock has to be set before chargebtn runs, so I move BuggyWorld.Stock(0, 1) ahead of it. The window may read the stock when it opens. The test should assert that itemwin and main are both active after the press and that bg.mode is 4. Using the battery should still refill buggybattery to 1 and empty the stock. Then win.close() should bring bg.mode back to 2. The later frames, where the down button's "inflag" is checked, stay as they are, so getting off still runs after the window closes.